When generating a prescription PDF fails, the app always tells the user to check the template file in Documents\MyData_ClinicaDental\PDF\Recetas\Plantilla\RecetaEditable.pdf, even when the template exists and something else went wrong. An example is the output PDF being open in another program. Users need to see the real cause.

Right now the catch around PDF() discards the exception. Every failure produces the same trio of alerts: the template path as Info, "Revisa tu plantilla en la siguente direccion" as Aviso, and then the main error. That message is only correct when the template is missing. If the template is present and generation still fails, for example because the output file is locked by a viewer, pointing the user at the template sends them to look in the wrong place.

I'll capture the exception. Before showing the template alerts, I'll check with File.Exists whether the template exists under Modelo.Constantes.rutaPDF + "\\Recetas\\Plantilla\\RecetaEditable.pdf". If it does, I show x.Message as an Error alert and return. If it doesn't, the existing alert sequence stays as it is. I prefer this to filtering on specific exception types, because I can't list in advance every way the output step can fail.

One edge case: if the template exists but is corrupt, the user now sees the raw message instead of the template hint. I accept that trade-off. A test should lock the output file with the template present and assert that the last alert is the exception text. A second test with no template should assert that the template alerts still appear.